The command driver for the studio scene can only press and release keys, click named UI buttons and wait, so nothing can be played by touch. I want commands that put a finger down at a screen point, slide it to another point and lift it. Then the drum pads, piano keys and recorder can be exercised the way a phone player uses them.

Today Program's command switch handles "down KEY" and "up KEY" through Enum.TryParse, along with "click NAME" and "wait SECONDS". Any other word falls to the default branch, which prints the usage line and returns without advancing a frame. The scene's objects are to be driven by a TouchInput component on the main camera that raycasts Input touches. So the driver needs a way to feed the host a touch that begins, moves and ends. I'm adding "touch X Y" and "move X Y", which call Host.TouchDown and Host.TouchMove, and "lift", which calls Host.Lift. Each falls through to Frame() like the key commands.

For the coordinates I'm using a small Point helper that splits on spaces, drops empty entries and requires exactly two numbers. It parses them with the invariant culture so a decimal point reads the same on any locale. That probably means NumberStyles and CultureInfo need their using directives; I still need to check. If the input is malformed, the when-guard fails and the usage line is printed, and that line must list the new commands. Tests should cover these cases. Lifting from a pad turns it gray. Sliding off with "move 1 1" releases it. Touching a piano key sounds it without moving it. Two taps on the recorder start and then stop recording.